The ALRATRA export in AlratraDataExport stops resolving the compression helpers once another type named Util becomes reachable from the project's imports. The bare Util references then fail to compile. They should resolve to the business-objects helpers again, so the upload builds and behaves as before.

The upload path compresses the file with Util.CompressFileToBytes and then decompresses it to a string with Util.DeCompressBytesToString. The compressed bytes are what UpdatePackhouseData sends. The name Util is unqualified, so it depends on how the compiler resolves imports. In the new export code nearby, the helpers are written as BusinessObjects.Util, for example BusinessObjects.Util.InvoiceType. That suggests more than one Util is now in scope, probably one from the Torvovia namespaces as well as DorleZa's BusinessObjects.Util. A bare Util is then either ambiguous or picks the wrong type.

I'll qualify both calls as BusinessObjects.Util, the same way the new base export does. I won't add an import alias or rename anything, because the other code already uses this form. Nothing in the behaviour changes: the same bytes are sent, and on failure res still carries the message. Other bare Util uses in the project probably need the same check. The main test is that the project builds. I'd also like one round-trip check that compressing a file and decompressing it gives back its original text.